The shared styles dictionary and the pages that use it still depend on the XAML loading step at run time. They should build their templates and views entirely in code, and the picker template has to compile and register its picker by name correctly.

Today the Styles resource dictionary has a public constructor that only calls InitializeComponent, which in the generated partial runs LoadFromXaml against the Styles.xaml file. The code-built picker template creates a NameScope and registers the Picker under "ValidatedPicker". The pages go through the same XAML-driven construction. We are moving everything to code, so the XAML load and this constructor go. If the constructor stayed, it would either call a method that no longer exists or clash with whatever constructor the code-only setup provides. I still need to check which partial will construct the dictionary and call the routine that keys the control templates. Without that call, no template would be found by key.

For RegisterName, I believe NameScope implements it only as an explicit INameScope member. So I cast to INameScope rather than switching the variable's type, which keeps the rest of the method untouched. A test should build the picker template and confirm that "ValidatedPicker" resolves through the name scope. It should also confirm that the StyleId fallback still applies and that each keyed template produces fresh views.